The angio diagnostics list on the ambulance event form does not reliably show the event's AKUZ.ANGIO_DIAGNOSTICS records, because its filter does not actually select by record type. It should list exactly those records, including any subtypes, so operators see the angiography results for the event.

AngioListView's ViewFilter is a Criterion that compares Step.CurrentObject with the constant string "AKUZ.ANGIO_DIAGNOSTICS" using CriterionOperator.Equal. That compares the record object itself with a type name, so it is not a type test. It probably never matches a real record, or matches only by accident, which leaves the list empty or wrong. The intent, as the surrounding comment says, is to keep only angio diagnostics records. I'll switch the operator to CriterionOperator.InheritedFrom and keep the same operand. That makes it a type check, and records of entities derived from ANGIO_DIAGNOSTICS are accepted too.

I could instead build a comparison on an entity-name attribute. But the criterion framework already supports inheritance checks, and an exact name match would drop subtypes. The comment needs rewording so it describes a type test rather than a comparison. The sorter, FormContext and Connect call stay as they are. A test should feed the filter an ANGIO_DIAGNOSTICS record and an ambulance record of some other type, and check that IsMetBy accepts the first and rejects the second.